When a message's start time is saved from the messages form, a bare time of day such as "23:59" does not come back from the database as Jet stores a time-only value, on day zero (30 December 1899). Time-only values need to round-trip exactly, so stored times compare and display correctly.

The messages form saves a field through a private UpdateMessage routine that takes the column name, the value, the record id and a type code, "D" for dates. For a time-only string like "23:59", whatever it does now probably does not end up storing Jet's day-zero date plus that time. A likely cause is that the string is parsed with today's date attached, or passed through as text. I still need to read the routine and how it builds the ADODB parameter before deciding on the fix. Whatever is done should keep the date portion at 1899-12-30 instead of stripping it later on the read side, since other code probably compares these stored values.

I'll pin this down with a test. It points goDBConnection at a fresh database, inserts one message, and calls UpdateMessage with "StartTime", "23:59", id 1 and "D". It then reads StartTime back and asserts it equals 1899-12-30 23:59:00. Seconds should be zero, and the value should not pick up the current date.